Some test methods, such as those in SettingsStoreTests, use snake_case names like Load_gives_defaults_for_a_missing_or_malformed_file. The rest of the codebase uses PascalCase. This is inconsistent and likely trips naming analyzers. Test names should follow PascalCase without changing test behaviour.

SettingsStoreTests has a theory named Load_gives_defaults_for_a_missing_or_malformed_file, fed by InlineData cases for a null, malformed or "null" file. It also has a fact named Save_creates_the_folder_and_Load_reads_the_values_back. Both use underscores where .NET convention, and probably the project's analyzer rules, expect PascalCase. I'll rename them to LoadGivesDefaultsForAMissingOrMalformedFile and SaveCreatesTheFolderAndLoadReadsTheValuesBack. Each name keeps the same words, only joined and capitalised, so the intent stays readable.

I'll leave the bodies, the attributes and the InlineData rows untouched. Only identifiers change, so the same cases still run and there's no new behaviour to test. Nothing should refer to these names except test filters or CI scripts, which are worth a quick check. The other test classes in the project probably share the underscore style, but I'll fix just this file rather than sweep them in the same pass.